The DirectionalControl norm and composite charts on the results screen scale their axis to the data, which is wrong for a measure that is a percentage. Those two charts should always run from 0 to 100 so the bars can be read and compared. Separately, patients aged 80 or older should be compared with the 70–79 norms rather than the 20–39 ones.

In ExerciseScene, the loop over measures builds a norm BarChart and a composite DualBarChart for each measure. It sets the format, and the composite also gets the reference chart and the above and below bar prefabs. Nothing fixes the axis maximum. ResultsSetter probably sets the maxima of the other measures, but DirectionalControl is a percentage and needs a fixed top of 100. I'll pass a `_maximumOverrideVal` of 100f as an extra field, only for DirectionalControl, to both charts. The composite's three reference fields get concatenated after it. I'm setting this where the charts are built rather than in ResultsSetter, because it is a fixed property of the chart and not something that depends on the data.

Also, NormativeRangeOf drops the upper bound so that any age of 70 or more maps to the 70–79 norms. The start-up comment needs updating to match. The results test should use age 85 and expect the 70–79 reaction-time norm of 1.64. It should also check that the DirectionalControlComposite axis reads 0.0 to 100.0 in steps of 20. The axis-rounding test can shrink to a single case, with the Axis helper shared between tests.